In the BGDatabase editor's nested meta selector, a filter set on the view is lost whenever the user switches between the flattened list and the hierarchical chain. After the toggle, the new view shows every entity, including ones the filter was meant to hide. The filter should stay in force across mode switches, just as the selected row already does.

Right now the Filter setter only forwards the predicate to whichever view is active. It goes to metaList when flattenHierarchy is set and to metaChain otherwise, and the owning class never keeps its own copy. Init rebuilds the view on each mode switch. It drops the old MetaChain or MetaList, builds a fresh one and copies only the previous Selected entity over, so the new instance starts with no filter. The doc comment on Init even says the filter and callback are not carried over. The callback is fine, because both lambdas read the onSelect field when they run. The filter has no field to read from, so it gets lost.

I'll keep the predicate in a private Predicate<BGEntity> filter field inside the setter, and apply it with an object initializer when Init builds either view. Reading it off the old view just before it is nulled would also work, but only if both views expose a getter, and a stored field is simpler. One thing to check is ordering. The initializer sets Filter before Selected is restored, and I'm probably fine with that, but I still need to look at what MetaList and MetaChain do when a filtered-out entity is selected. A null filter should pass through unchanged. A test should set a filter, toggle the hierarchy mode both ways, and confirm that only matching entities appear each time. I'll also update the Init comment.